The comparison operator names are inconsistent across the dimensioning and filter code. Some places use LessEqual, Less, Greater, GreaterEqual and Undefined. Others use Equals, GreaterThanEquals, LessThanEquals, GreaterOrEqual or GreaterThanOrEquals. This makes the code hard to read and easy to get wrong, and the spellings do not line up with one another. The operators should have one clear set of names used everywhere: Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual and None. Rounding and clause conversion must keep behaving exactly as they do now, and the integer rounding should have tests that hold that behaviour in place.

In the integer rounding class, `Round` returns the value unchanged when it is null, already in the list or already on a range step. Under LessEqual it also returns the value unchanged when the value is at or above `MinValue(range, values)`. That helper returns int.MinValue when neither a range nor a list is present, so the check always passes in that case. The operator switch then chooses a result. Equal takes the nearer of lesser and greater. Less takes lesser and Greater takes greater. LessEqual takes equal when it is non-null and non-zero, and otherwise lesser. GreaterEqual takes greater when equal is 0, and otherwise equal. Every other operator falls through to null, so the caller uses the range result or the raw value. None of this is wrong. The problem is only the names, which differ from those used in the decimal rounding code and the filter view models.

I want one naming scheme rather than aliases or a mapping layer, because aliases would keep both spellings alive. The enum definition probably changes with this, so every reference has to move at the same time or the build breaks. That means this file's comparisons, case labels and doc comments, plus the clause converter's mapping in both directions (Undefined becomes None). The decimal rounding switch and the geometry filter defaults change too. Any other uses still need a search before I finish.

Because the logic must not shift, the tests should pin the current results under the new names. On range 10..100 step 5, Equal rounds 17 to 15 and 18 to 20, and LessThanOrEqual keeps 17. On list 10, 20, 40, 15 is a tie and goes to the greater value. LessThan on 25 gives 20 and GreaterThanOrEqual on 20 gives 20. NotEqual on 25 gives 25, which confirms the null fall-through. When the range and list results differ, the one nearer the input should win.